Several routines in this helper hold directory paths in a local variable called `filename`. The reserve-copy routine uses it for the XMLDoc reserve folder and then builds saved file paths from it. The four Copy*Xml methods (repository, snapshot info, backup, writer) use it for the source directory, next to a variable called `destdir`. The name misleads anyone reading or changing this path-building code, and it could easily lead to a wrong concatenation later. Rename these locals so each name says what it holds. There must be no change in behavior: every path produced stays identical.

In the reserve routine, `filename` starts as an empty string. Once `reserveXmlRoot` is known, it becomes `reserveXmlRoot + "reserve\\"`. The routine creates that directory if it does not exist and logs it. It then uses it as the prefix for several paths: the cut-out snapshot XML (`xmlname`), the input to `getbaseVVsROsRWs`, and the saved backup and writer documents (`reserveBackupXml`, `reserveWriterDoc`). Each time, `filename` is a directory that a real file name is appended to. The variable is misnamed.

The same pattern appears in `CopyRepositoryXml`, `CopySnapshotInfoXml`, `CopyBackupXml` and `CopyWriterXml`. Each declares `filename` as a directory under `RmsShared.DataFilePath` for the virtual server, declares `destdir` for the matching directory under `SQLObj.getDataPath()`, and then builds `srcFile` and `destFile` from them. The source side is called a file name even though the destination side is correctly called a directory. That mismatch is the whole problem. It is a readability fault that could turn into a real bug if someone later treats `filename` as a complete path.

For the reserve routine I will use `reserveDir`, which fits the existing `reserveXmlRoot` and says what the value is. For the copy methods I will use `srcdir`, which pairs with `destdir` and keeps `srcFile` and `destFile` symmetric. One shared name would not suit both places, since the reserve routine's value is specifically the reserve subfolder. I will not restructure the concatenations, for example by switching to `Path.Combine`. Doing that could change trailing-separator behavior, and this should stay a pure rename.

Every use has to change together. In the reserve routine that means the empty-string declaration, the assignment, the `Directory.Exists` and `Directory.CreateDirectory` calls, the log message, the `saveXML` call, the `getbaseVVsROsRWs` call, and both `saveXMLPlain` calls. In each copy method it means the declaration and the single `srcFile` use. These are locals, so nothing outside the methods refers to them. The compiler will flag any use I miss, because the old name will no longer exist in that scope. I should also check that `reserveDir` and `srcdir` do not clash with other locals in those methods. In the reserve routine the outer declaration block is long, so I need to scan it for an existing variable of that name.

The separators stay exactly as they are. The reserve directory still ends with `reserve\\`, so `reserveDir + xmlname` produces the same string as before. In `CopyRepositoryXml` the source has no trailing separator and `"\\"` is added explicitly. In the other three copy methods the source ends in `\\XMLDoc\\` and `"reserve\\"` is appended before the file name. The log text keeps its wording and prints the same path.

No new behavior needs a test. Any existing tests that check reserve paths or copy-source paths should still pass unchanged. If I add anything, it would be a check that the four copy methods read from `DataFilePath + SERVER + \XMLDoc\reserve\<name>` (repository: `DataFilePath + SERVER + \<name>`) and write to the matching `getDataPath()` location. A further check would confirm that the reserve routine saves the snapshot, backup and writer XMLs under `<reserveXmlRoot>reserve\`. Those checks pin down that the rename left every path the same.